The surface window (FEN_Superficie) configures its controls through the wrong property identifiers. The two input fields, SAI_SurfaceMin and SAI_SurfaceMax, and the OPT_Menu option send their label, input mask, multiline flag, stacking order, image and note values to property slots that do not match what each value is. As a result the window probably does not show the "Surface min :" and "Surface max :" captions, the "9 999" mask or the "Valider" menu entry correctly. Each value should reach the property it describes, using the same naming as the other windows of the phone app.

Today the constructor code for FEN_Superficie and its children calls SetPropriete with a set of EPROPRIETE members that don't fit the values passed. The window and both input fields set two empty strings through INFO and NOM_FORMULE. The fields pass their visible captions through TEXTE, the "9 999" mask through MASQUE_AFFICHAGE and a false boolean through A_SUIVRE. They also pass the small integers 1 and 2 through PROP_AVC_ANCRAGE, right before the separate GEN_SetAncrage call. The menu option OPT_Menu passes its image path through IMAGE and its caption "Valider" through TEXTE. Reading the values against the names, several pairs clearly disagree. A_SUIVRE carries what is plainly a multiline flag, and a per-field integer that goes up from 1 to 2 in tab order is not an anchoring setting, since anchoring is set on the next line anyway.

The cause is that this generated window uses identifiers that don't line up with the property each value represents. The other windows in the app show the same problem with yet another set of names. The price window uses EDITION_AIDE and EDITION_AIDE_LIGNE, the image field uses EPROPRIETE_INDICEIMAGE and EPROPRIETE_TOUSCLICS, and another window uses TITRE, TITRE_CELLUL, BULLE_AIDE and INFO_BULLE. Those windows are being moved to one consistent vocabulary: PropNote and PropTitreNote for the two empty descriptive strings, PropAltitude for the integer, and so on. I want this window to use exactly the same mapping so the runtime receives the same property for the same meaning everywhere.

So the mapping I apply is this. INFO becomes PropNote and NOM_FORMULE becomes PropTitreNote. PROP_AVC_ANCRAGE becomes PropAltitude, keeping the values 1 and 2. TEXTE becomes PropLibelle, both for the field captions and for "Valider". MASQUE_AFFICHAGE becomes PropMasqueSaisie, A_SUIVRE becomes PropMultiligne, and IMAGE becomes PropImage. I leave every value unchanged, and all the GEN_ calls around them too: checksum, type, position, size, anchoring, styles and input-zone width. I could add a translation layer that accepts the old names, but that would keep the confusion alive in the code. Fixing the identifiers at the call sites is more direct and matches what the sibling windows do.

A few details need care. The comment above the mask says the display mask allows at most four digits with a group separator. The value "9 999" goes through PropMasqueSaisie now, so I should check that the comment still describes what the user sees while typing. The altitude values should stay distinct per field, 1 for the minimum and 2 for the maximum, so their relative order doesn't change. The menu image path is an absolute path from the developer's drive. I am not touching it here, but it probably deserves a separate look.

I still need to confirm that WDObjet.EPROPRIETE actually defines every new member, in particular PropMasqueSaisie, PropMultiligne and PropImage, because the sibling files only show PropNote, PropTitreNote and PropAltitude. Any other generated window that still uses the old names needs the same treatment. The unused using directives being dropped elsewhere should probably be checked in this file as well.

A test should build FEN_Superficie and read the properties back. SAI_SurfaceMin should report the label "Surface min :" and SAI_SurfaceMax "Surface max :". Both fields should carry the input mask "9 999", report not multiline, and have altitudes 1 and 2. OPT_Menu should report the label "Valider" and the given image path, and the note and note title should be empty strings on the window and on both fields.